The battle team type's members are being renamed across the project, and the practice PVP party setup still refers to the old left and right team names. It needs to use the new names so the project builds, while keeping the local player and the AI-controlled opponent on opposite teams.

When the practice battle starts, the controller builds `battlePlayerList` with `Player.Instance` on `BattleTeamType.TEAM_LEFT`. It then copies `mTargetBattlePlayerInfo`, sets `EnableAI` on the copy and puts it on `TEAM_RIGHT`. `BattleTeamType` is probably now exposing `New` and `Old` in place of those members, so these two references stop compiling. I am mapping left to `New` and right to `Old`, which is the pairing I expect the rest of the project to use. I still need to check other call sites, and any code that relies on the underlying numeric value or order of the enum, so the sides don't get swapped quietly.

Nothing else in this method changes. It still copies the opponent, enables AI on it and appends it after the player. The comment that says the opponent goes on the "right team" no longer matches the new names, so it probably wants a look. A test should check that the built list has the player on `New` and the AI-enabled copy of the opponent on `Old`.